When a maze is started again, for example after dying and retrying or after moving between the Carson and motel mazes, the "blocked" message and sound no longer appear at a node where the player was blocked earlier. Each new start of a maze should behave fresh, so the player gets that feedback again the first time they hit a block.

When the player presses north at a blocked node, the code shows the blocked message and plays the sound only if previousBlockId differs from currentMazeData.mazeId. It then records that id, so pressing north again at the same node stays silent. The initializers (initializeCarson, the one just before it, and initializeMotelNightA along with its neighbour that loads maze 101) reset threeStrikes and message state but never touch previousBlockId. A value left over from an earlier attempt therefore carries into the new run. If the player restarts and the first block happens at the node that blocked them last time, no message or sound comes.

The fix is to set previousBlockId to -1 in every initializer, next to threeStrikes = 0. I use -1 because it probably never matches a real mazeId. I also update the comment in the block branch so it names a new maze start as a reset. Other places that start a maze still need a look. A test should block at a node, re-initialize the same maze, block at that node again, and expect the message and sound.